The scene-test fixture can only build a page holding a cube with one bar on top. That covers phase-1 tests, but state and step tests need pages with several stacked parts. The tests need a fixture that builds pages with any number of bars, including none.

Today SceneTest.CubeWithBar always makes exactly two components: the base cube, connected through face 2 at half height, and one bar attached by face 3. Tests that need a bare cube edit the result by hand. The phase-1 delete-page test calls RemoveAt(1) on the layout. Tests for forming sets and steps need three parts stacked on one cube. I could copy the wiring for each part, but a loop that takes a bar count is simpler. The base cube's top face sits at 0.5 and each bar's at 0.25, and every bar attaches from -0.25. With a count of zero you get the lone cube, so the hand edit goes away.

That changes the signature, so every caller that keeps its bar moves to Tower(name, 1, ...). That includes StartTests, and Phase1Tests gets Tower(name, 0) for the single cube. MaterialOf is private to Phase1Tests and the new state tests need it too, so I move it into SceneTest. Existing tests should pass unchanged with one bar. New tests should check three-bar layouts with state indices such as 1, 2 and 3.